The helper that wraps async work behind a loading tip and cancel handling is awkward to call. Its message parameter has a long, inconsistent name, and callers must pass `null!` for cancel callbacks they don't use. The API should be tidied so loading calls stay short and read the same everywhere.

Today the reprint handlers in this restaurant page call the invoke helper with `showTipsMessageBeforeInvoke:` for the loading text. Elsewhere, the member-card verification dialog already passes `loadingMsg:` but also spells out `beforCancel: null!` and `afterCancel: null!`. That suggests the cancel callbacks have no defaults, and the naming differs between call sites. I plan to settle on `loadingMsg` as the single parameter name and give the cancel callbacks nullable defaults. Callers then pass only what they need. I'm not keeping an alias for the old name, because two names for the same argument is what caused the mismatch.

Since a named argument must match exactly, every caller still using `showTipsMessageBeforeInvoke` fails to compile until it is renamed. The compiler will find them for me, but other pages probably need the same rename. The helper must also treat null cancel callbacks as no-ops. A test should confirm that the loading text still shows and that an omitted cancel callback doesn't throw.